The upgrade tab in TabNangCap still refreshes its buttons from the old controller's money-reload notification and clears popups with the old removal call. It needs to follow the game's current inventory money updates and popup-closing behaviour, so its buttons stay in sync when money changes.

Right now Init subscribes RealoadBtn to ControllerManager.instance.notifyController.ActionReLoadMoney. The money change I care about is probably raised by the player's inventory now, and GameManager.Instance.MyInventoryRef offers AddSub_UpdateMoney. So I register there instead. RealoadBtn is a coroutine, so the callback ignores its argument and starts it with StartCoroutine. One thing to check is whether that subscription is ever removed. If Init runs more than once, or the tab is destroyed while the inventory lives on, StartCoroutine on a dead MonoBehaviour would throw. I need to look at how other subscribers handle unsubscribing.

The two spots that push the leftover gems back into the bag also call RemoveAllPopup. I am switching both to CloseAllPopup so popups close the same way as elsewhere. Whether that changes teardown (hide versus destroy) and how it interacts with CallPopup still needs a look. A test should confirm that a money update reloads the buttons once per change, and that the gem-return paths leave no stray popup open.